Book-style screens such as the handbook never set up their own frame. The screen has no size covering the bookmark edges, no per-side bookmark storage, and no working close arrow. Players need to be able to open these books and close them reliably from in game.

The book screen class has fields for the close button and the bookmarks, and PageSize splits the book width into two pages. Nothing gives the screen a size or fills those fields, though. So m_bookmarks and m_closeScreenButton are probably null when a derived screen like the handbook opens, and there is no close arrow to click. I'll add a parameterless constructor that passes a size of 1300 by 950, divided by GUI_OPTIMAL_SIZE, to the base. That size spans the bookmark edges, and PageSize's halving then works from it.

For bookmarks, I'll make one list per BookmarkStyle by looping over the enum values, not hardcoding the styles. That way each side keeps its own list and a new style can't be missed. The close button calls CloseScreen, uses BookCloseButtonStyleId and goes into Controls. The GUI test should pin this down: pressing G opens MyHandbookScreen, the screen is non-null, and CloseScreen on it doesn't throw. The I and M key paths also need checking, so that toggling inventory and map still works alongside it.